When a new animation request is added without forcing, it reuses any existing request with the same frames, delay and flip. It does this even if that request blocks movement differently or does something different when it finishes. The caller then gets an animation that behaves wrongly. Only truly identical requests should be reused.

Right now, when `force` is false, the method searches `AnimationRequests` for an entry whose `FirstFrame`, `TotalFrames`, `FrameDelay` and `Flipped` match the incoming `animRequest`. If it finds one, it returns that entry's `Name`. `AMSP_Anim` also carries `PreventMovement` and `OnFinish`, and the lookup ignores both. Two requests with the same frames, one that locks movement and one that doesn't, therefore collapse into one. Whichever was registered first wins.

The fix is to add equality checks on `PreventMovement` and `OnFinish` to the existing predicate. I'm keeping the dedup itself rather than dropping it, because reusing identical requests still has value. I compare `OnFinish` with `==`. If it is a value type or enum that is exact equality. If it is a reference type or delegate, the comparison probably needs a second look. A test should register two requests that differ only in `PreventMovement`, and two that differ only in `OnFinish`, and check that each pair gets distinct names. Fully identical requests should still get the same name.